This validator carries its own private copy of the logic that unwraps a WPF BindingExpression into the bound property's value, duplicating what NameValidator already does. I want one shared implementation so both validators behave the same and future fixes land in one place.

Right now Validate calls a private GetBoundValue. When the incoming value is a System.Windows.Data.BindingExpression, it reads DataItem and ParentBinding.Path.Path, then reads that property by reflection. Any other value passes through unchanged. The result then goes to the FileInfo-sequence check, where a non-sequence becomes null and is reported. NameValidator probably has the same routine. Keeping two copies risks them drifting apart. I'll delete the private method and call NameValidator.GetBoundValue instead. I prefer that to copying it into some new utility class, because no other file needs to change.

For that to compile and behave the same, I still need to check that NameValidator.GetBoundValue is static, reachable from this class, and does the same unwrapping. A test should check two things: a BindingExpression resolves to the source property's current value, and a plain object or null passes through unchanged. With that, the downstream FileInfo handling and its reporting stay as they are.